Losing in Wave Mode (the Scenarios entry) does not reliably end the match. Once the player's only ship is destroyed after the first wave arrives, the game should go to the mission end screen and show the enemy as the winner. Today the defeat check is suspected of counting live ships summed over frames, so it never sees zero ships again. I want an automated regression check for this that runs at normal game speed and fails if the defeat screen has not appeared within 15 seconds of game time.

This test class already checks a loss path for the Turret Field mission and uses Menus.QuitToTitle to return to the title afterwards. Wave Mode has no such check. The suspected cause of its missing ending is that its end condition counts live ships summed over frames, so the count never drops back to none after the ship dies. Whatever fix goes into the mission logic, I want a test that plays the real flow and does not depend on how the count is built.

The test starts Wave Mode from the single TitleMainScreen through RemoveAndTransitionTo with MissionManager.WaveMode.CreateNextScreen(true, true). It waits for the GameplayScreen to become active, then waits until ETargets.Wave.GetTargets(true) returns something, so the first wave is really in. Killing the ship before that would test a different state. After that it calls ClientManager.LocalShip.Kill(). Everything runs inside Menus.AtGameRate, so frames advance at the game's own 1/60 s. The wait ends when a MissionEndScreen shows up, or when ClientManager.TotalElapsedGameTimeSeconds passes a point 15 s after the kill. Bounding by game time rather than a frame count keeps the limit meaningful. The screen is captured inside the condition lambda so it can be inspected afterwards.

The assertions are that the end screen is not null and that its WinningFaction is not WaveMode.FriendlyFaction. I compare against the friendly faction instead of naming a particular enemy faction, so the test does not depend on which faction Wave Mode's enemies belong to. The quit to title sits in a finally block so that a timeout or exception still leaves the game at the title for the tests that run next. That matters because the flow starts from the title screen.